The chat-message filter and the Steam lobby member-data code each spell out the reserved protocol prefixes and member-data keys as string literals. If these strings drift apart, requests are silently ignored. Each string should be defined once, next to the protocol parser that owns it.

The chat filter trims the decoded payload. It then checks whether the text starts with "!bsincident:v1:resolve:" or "!bsmod:v1:" and marks the reserved protocol as seen. Then it checks "!bsmod:v1:" a second time before calling ModerationProtocolPolicy.TryParse. The lobby code writes "galsavia_incident_request_v2" and "galsavia_moderation_request_v2" with SetLobbyMemberData. It reads the same literals back when the host polls. One comment already warns that the key "must match the one PollHostMemberDataRequests reads". Nothing enforces that match except careful copying.

I'll have CloneIncidentResolutionProtocolPolicy and ModerationProtocolPolicy own their Prefix and MemberDataKey. Every call site will then refer to those values. The parsers probably match on the same prefixes internally, and that still needs a look so they use the same constants. The values must stay byte-for-byte identical so existing clients keep working. A test should assert each constant's exact text. It should also check that a leading-whitespace message with either prefix is still flagged as reserved.